Updating or deleting a bill reminder call should first confirm that exactly one existing record matches the entry's EntryID, and stop otherwise. Today these write paths load the old record a different way, so a missing or duplicate entry may not be caught before changes are attempted.

Both the update and the delete methods load `oldEntity` by calling `BillReminderCallGet(entity)` before building their SQL. That helper's handling of a missing or duplicated EntryID still needs a look. `CheckBillReminderCall`, by contrast, calls `ByPK(S.EntryID)` and tests whether the result is null or its count differs from one. That is exactly the guard these write paths need before they build the WHERE clause on EntryID, so I will use it in both places instead of writing a second lookup inline. The remaining SQL building stays as it is.

`CheckBillReminderCall` is becoming static in its own file. The instance call sites here still compile against a static member of the same class, but `ByPK` probably has to be reachable from a static context, and that needs checking. Tests should pin down three cases for both update and delete: a nonexistent EntryID fails before any SQL runs, a single match proceeds normally with `oldEntity` populated, and more than one match is rejected.